Callers of TicketUtils.AddNewTicketAsync use different names for the same optional arguments: suppressConfirmation versus suppressUserNotification, customFields versus customFieldsValues, and so on. That makes the method confusing to call. We want one clear, consistent set of parameter names, and every caller, including email-to-ticket creation, should keep working exactly as before.

The mail checker creates a ticket from an incoming message by calling TicketUtils.AddNewTicketAsync. Most arguments are positional, ending with origin as TicketOrigin.Email, followed by named ones: subscribers, suppressUserNotification, sender (the resolved userInfo), skipCatPermissionCheck and extraComment. Callers elsewhere pass the same concepts under other names. The controller uses originalSource, tags, suppressConfirmation and assignedToUserId. The scheduler uses customFieldsValues, WhatsApp uses ticketOrigin, and the automation rule uses assignedTo. Because the method is called with named arguments, whatever names the signature settles on have to be matched at every call site.

I'm settling on one vocabulary: suppressUserConfirmation, submitterUserInfo, extraCommentToAdd, customFieldValues, assigneeUserId, origin and tagString. In this file that means renaming three named arguments. The values stay as they are, and so does the positional prefix up to TicketOrigin.Email. I keep the local variable suppressUserNotification and only rename the parameter it binds to. A mistake in a name would fail to compile, so the build catches most errors. Still, if an old name happens to match a different optional parameter with a compatible type, the value would silently go to the wrong place, so I'll check each caller's names against the new signature. A test should confirm that an email ticket created with suppressUserNotification true sends no confirmation, that the extra comment gets added, and that the submitter info is the one actually used.